Backup and restore fail, or connect as a different user, on SQL Server instances that require a SQL login. Listing the databases works with the login the user entered. Backup and restore should connect with that same login so they work wherever the listing works.

The form already holds a connected Server in servidor, which cboDataBase_Click assigns. The backup and restore handlers ignore it. Each one builds a fresh Server from txtServidor.Text, and a Server made from a name alone uses Windows authentication. So on an instance where only the SQL login works, listing databases succeeds and then backup or restore fails. Where Windows authentication does work, they run as a different principal than the user chose. I could rebuild a connection from the text boxes with the SQL credentials. Reusing servidor is simpler, keeps one source of truth, and matches what was actually validated.

The backup path already checks servidor against null. The restore handler needs the same guard, which I still need to confirm. A test should check that backup and restore run against the same instance and login used to list the databases, including after the text box is edited without listing again.